The gain test only works when all three calibration slots are enabled. If some slots are switched off, the run is reported as aborted even when every enabled slot finished correctly, and plate data can go to the assay of a slot that is not running. Partial runs should collect data into the assays of the enabled slots and pass when those slots hold their full six levels. A run with no slot enabled should still count as aborted.

Right now AnalyzeTestResults checks all three entries of myAssays for exactly six PlateTickDataSets, and the comment even says this covers slots whose calibration did not run. A disabled slot never gets its ticks, so any partial run comes out Aborted. The routing is also wrong. After a slot that is not the third completes, Controller.CurrentAssay moves to myAssays[calibrationTest + 1] whether or not that slot is enabled in _CalibrationToDo. Nothing points the controller at the first enabled slot once BuildProtocol runs, so if slot 0 is off the first data probably lands in the wrong assay.

I'll key everything off _CalibrationToDo. After BuildProtocol I set CurrentAssay to the first enabled slot's assay, clamping IndexOf's -1 to 0 with Math.Max. On completion I use FindIndex starting at calibrationTest + 1 to find the next enabled slot, falling back to myAssays[0] when none remain, which matches the existing reset after the third slot. That branch runs for any calibrationTest other than 2, so nothing there keeps the start index in range. In the analysis I check the six-tick count only for enabled slots, and start from Aborted when no slot is enabled, so an empty run can't pass by default. Tests should cover three cases. With only slots 1 and 2 enabled, the data must land in myAssays[1] and [2] and the result must be Passed. An enabled slot short of six ticks must still abort. With no slots enabled, the result must be Aborted.